The logging handler for the remote service client has needless noise in it. The logger type is written out with its full namespace, and a ternary null check does what a null-coalescing throw says more plainly. It should be tidied to idiomatic C#. This is part of a wider cleanup across the authorization code and should not change behaviour.

In RemoteServiceClientHttpLogger, both the Logger field and the constructor parameter spell out Microsoft.Extensions.Logging.ILogger<RemoteServiceClientHttpLogger> in full. The constructor assigns through a ternary that compares logger to null and throws ArgumentNullException, otherwise storing logger. That works, but it is wordy. The comment says the aim is to fail at construction rather than on the first logged request, and that intent has to survive. I'll shorten the type to ILogger<RemoteServiceClientHttpLogger> and write the assignment as logger ?? throw new ArgumentNullException(nameof(logger)). The exception type and the parameter name it reports stay the same, so callers see nothing different.

The shorter name only compiles if Microsoft.Extensions.Logging is in scope, so I need to check the file's usings and add one if it is missing. I also want to be sure no other ILogger type is in scope that would make the name ambiguous. A test should still pin down that passing null to the constructor throws ArgumentNullException with ParamName "logger". The same kind of tidying, inlining temporaries and dropping redundant `?? null`, goes into the other authorization files alongside this one.